The condensation code and the matching routines in the norrilor namespace carry a lot of dead weight. There are locals that are computed and never read, such as a struct size, a vector width and tick-count timestamps. There is a placeholder file handle that is overwritten before use, loop counters that are reset right after being initialised, and a task variable nobody awaits. The compiler flags these as warnings, which hides real ones and makes the numeric loops harder to read. Please clean them out so the build is quieter and the code reads plainly. Results and progress reporting must stay exactly the same.

In the main condensation routine, several locals are written and never read. `RPN` holds `Marshal.SizeOf(typeof(norrilor.Reduction))`, `nsups` holds `Vector<double>.Count`, and `t0` is set from `Environment.TickCount` twice. `FLX1` is first given a `new SafeFileHandle(IntPtr.Zero, true)`. I expect it is reassigned from the real file open before `fileapi.CloseHandle(FLX1)`, but I still want to confirm that. The compiler's definite-assignment check will complain if I am wrong. A zero handle is treated as invalid by `SafeFileHandle`, so dropping the placeholder changes nothing about what gets released. `controlfiles` computes the same unused `RPN`. In the vectorised helpers, `k` is initialised to 0 and then set to 0 again before the `while` loop. `islemnormal` declares an `nsup` it never uses, because its loop is purely scalar.

The progress update stores `Task.Run(...)` in a local `task` that is never awaited or inspected. Keeping the call but dropping the name preserves the fire-and-forget behaviour exactly. The same `RunRatio` capture and the same `mesajyolla` arguments stay in place. I am not changing how the progress message is built; that is a separate concern from this cleanup.

I could have wrapped the timing in a diagnostics flag instead of deleting it. But nothing reads the timestamps, so keeping them only preserves noise. In the vectorised helpers, `nsup` is still needed for `last = length - nsup`, so only the redundant reassignment of `k` goes there. I must be careful to remove `nsup` only where it is genuinely unused. The `Marshal` and `System.Numerics` usings probably stay, since other code in the file still uses them.

The norrilor files have the same pattern under different names. These are `pHandlec`, `smcsize`, `VectorCount`, `start1`/`end1`, unused `count` in the scalar loops, and repeated `j = 0`. I will clean them the same way so the two implementations stay parallel. To check the work, the build should show these warnings gone. A run on a known model should produce byte-identical SMfea1.MAT output and the same sequence of progress percentages as before.